The ball spawner's naming no longer matches how the game works. A ball that rolls 7 or above is described as "splittable". The Ball class, though, treats that flag as a heavy ball that breaks on its second brick hit. Anyone reading the spawner gets the wrong idea of what the roll does. The naming and comments should describe heavy versus normal balls, and the spawning behaviour should stay exactly as it is.

In the spawner, the roll uses Random.Range(0, 10). Below 7 gives false, otherwise true, and the result goes to ball.Kick as the fourth argument, named isSplittable, with a comment about splittable versus solid balls. The comment in Ball says a heavy ball has its health set to 2 so it is destroyed on its second brick hit. Nothing splits. I'll rename the local to isHeavy and reword the comment to heavy versus normal, keeping the roll, the threshold and the null check on ball. While I'm here, the SpawnVec getter has some clutter. Random.Range is fully qualified as UnityEngine.Random here, but the bare Random.Range used further down shows it already resolves to the Unity one. So I'll drop the qualifier and fold the throwaway speed local into direction * spawnSpeed. In Ball I'm renaming the vague locals normal and which to direction and brick.

These are pure renames, so behaviour must not change. Kick's own parameter name still needs a look so it matches. A test should confirm that rolls of 7 and above still produce a ball that dies on its second brick hit, and lower rolls do not.